The subcategory cleanup command is hard to read and maintain. It compares category ids against a bare number to skip model lines. Its variables carry names like userCategoriesDict2, categorySubCategoriesDict and entry1 that do not say what they hold. It also declares several collections and a dialog that are never filled or shown. I want the code to say what it means: the skipped category named explicitly, clear names for the used and unused subcategory sets, and no dead declarations. Behaviour must stay exactly the same: the same dialogs, the same two report files and the same deletions.

The command walks every category in the document, skipping one whose id equals -2000051. It collects user subcategories per parent category and shows them in a TaskDialog. It then builds userCategoriesDict2, a map from category to sorted subcategory names. Next it opens each editable, non-in-place family to collect the subcategory names the family actually uses into categorySubCategoriesDict, counting every user subcategory of the category as used for in-place or non-editable families. From these it writes a report of used names to F:\families2.txt. It copies userCategoriesDict2 into newCategorySubCategoriesDict and strips out every used name. It writes what is left to F:\families3.txt and deletes those subcategories in one transaction.

Nothing here is functionally broken. The trouble is readability. The literal -2000051 appears twice with only a comment saying "excluded category", so a reader has to look up that it is the Lines category. The names hide the data flow. The "2" suffixes, categorySubCategoriesDict versus newCategorySubCategoriesDict, and filePath writing families2 while filePath2 writes families3 all make the used-versus-unused split easy to misread. That split is exactly what decides what gets deleted. There are also leftovers that nothing fills: familyCategoriesDict, linesFamiliescountTrue, dialog_count_Categories and userCategories. Their own comment already admits they are filled nowhere in the method.

I replace both literal comparisons with (int)BuiltInCategory.OST_Lines, which has the same id, so the skip stays identical. I rename the dictionaries by role: userSubCategoryNamesDict for all user subcategory names, usedSubCategoriesDict for names found in families, and unusedSubCategoriesDict for what gets deleted. I rename userCategoriesMessage2 to userCategoriesHeader and entry1 to familyEntry. I number the file path variables to match their files, so filePath2 points at families2.txt and filePath3 at families3.txt, and each error message uses its own path variable. I simply delete the dead declarations rather than wiring them up, because giving them a purpose would change behaviour, and this is meant to be a pure cleanup.

The ordering has to survive the rename. The used-names report is written before the unused dictionary is computed. The RemoveAll step then filters each category's list by usedSubCategoriesDict[key]. The transaction iterates the unused dictionary. The file contents, the dialog texts including the "Fi " prefix, and the IOException/UnauthorizedAccessException handling all stay as they are. I am deliberately not touching how the unused dictionary is built. It is a new Dictionary over the same List instances, so RemoveAll also alters the lists inside userSubCategoryNamesDict. That deserves its own look rather than being slipped into a rename.

Everything affected lives in this one method. The only new dependency is BuiltInCategory, which is in the Revit API namespace the file already uses for Category and Transaction, though that is worth confirming when it compiles. I also need to make sure no renamed identifier collides with an existing local. Before the rename, filePath2 already existed pointing at families3.txt, so I have to re-point it rather than declare it twice.

For verification, I would run the command on a project with a mix of used and unused user subcategories, including a category with no matching family. families2.txt and families3.txt should match what the old code produced line for line. The set of deleted subcategories should be identical. Lines-category subcategories must still be neither reported nor deleted, which pins the OST_Lines substitution to the old numeric id.